On Mono, once a cell picker opened from a consignment editor's wagons table is closed, for example the Рід вагона picker closed with Скасувати, the grid no longer has keyboard focus. Keys such as Delete on a row then reach no control. The grid should have the focus again after the picker closes, as it does on Windows.

In the BasicTable cell-begin-edit handler, the picker for a column is opened through CellEdit, wrapped in _InCellEdit. A picker column then cancels the edit, because it takes its value only from the picker. The dialog takes focus while it is open. On Windows the grid gets focus back when the dialog closes. Mono leaves the owning window with nothing focused, so keystrokes go nowhere. The fix belongs in this one place, around the CellEdit call. That covers every picker or dialog the edit opens, rather than each controller restoring focus on its own. I record DataTable.ContainsFocus before the call and refocus the grid afterwards only if it had focus before and has lost it. That way an edit started without the grid focused does not pull focus back, and the Windows path is not disturbed.

The test builds the GU group editor's wagons table through TableWagonForRouteGroupController and focuses the grid. A timer presses Скасувати on whatever modal form appears. The test then edits WagonKind and asserts grid.Focused. This pins down the cancelled-picker case, where no value comes back but focus must still return.